Typing a key sequence that mixes digits with "*" or "#" without commas, such as "1*2", fails to convert back into phone keys, while "123" or a lone "*" works. Unseparated input like "1*2#" should turn into the matching key list, star and hash included.

Right now `ConvertBack` swaps "*" for "Star" and "#" for "Hash" before deciding whether to split the text per character. For "1*2" that yields "1Star2". It contains no comma and is not exactly "Star" or "Hash", so it is split into single characters: "1", "S", "t", "a", "r", "2". Those letters are not `PhoneKey` names, so the parse breaks. The replacement only worked when the symbol stood alone or the text was already comma-separated.

I'll run the replacement after the per-character split and before `Split(',')`. Then "1*2" becomes "1,*,2" and then "1,Star,2". A lone "*" is split into just "*" and still ends up as "Star". The guard for the literal words "Hash" and "Star" stays, so typed enum names still parse whole, and comma-separated input behaves as before. A test should check that "1*2#" gives One, Star, Two, Hash, and that "*", "#", "Star" and "1,#" still convert as they do now.